The jog AI no longer compiles against the rest of the project. The swipe direction flags now live in the shared generic swipe input and no longer in the jog-specific enum. The grid manager is also expected to be reached through the jog scene context and not a generic scene context. The AI should go on checking the ground, nearby players and enabled swipe directions exactly as before. It should also carry the inspector settings that its updated prefab and related code expect, including a range for how long it evaluates a move. Without this, the project cannot build.

This AI decides where to swipe from a few things. It checks whether the player is on ground or on another player, and it starts a jump delay on landing through an assignment inside the if. It checks whether another player occupies a neighbouring cell at offsets one or two to either side, or one below. It also checks whether a given offset is allowed by the client's enabled swipe directions. All of these go through SceneContext.GridManager and the EJogSwipeDirection flags. The rest of the code base has moved on. The swipe flags are now a SwipeDirections enum nested in GenericSwipeInput under Frantics.Common, and another file now imports it with a using static on Frantics.Common.GenericSwipeInput. The grid manager is meant to be read from JogSceneContext. So the cause is a rename and relocation underneath this class, not a fault in its logic.

For the grid calls I switch every SceneContext.GridManager access to JogSceneContext.GridManager. That covers IsOnGroundOrPlayer and the five IsPlayerAround calls. I keep the offsets exactly as they are: (1,0), (2,0), (-1,0), (-2,0) and (0,-1). The downward case stays inverted, as its comment says: a player below favours sideways moves, and an empty cell adds down. I don't want to touch that while only renaming.

For the direction check I map RIGHT, LEFT, UP and DOWN to Right, Left, Up and Down on the new enum. The semantics stay the same. A positive x offset needs the Right flag, a negative x needs Left, a positive y needs Up and a negative y needs Down, each tested with a bitwise and against zero. A zero offset still passes every test and is allowed. I write the enum out as Common.GenericSwipeInput.SwipeDirections and don't add a using static at the top. The class sits inside the Frantics namespace, so the partial path resolves. This keeps the file's imports unchanged, and the origin of the flags stays obvious at the one place they are used. This assumes that SwipeEnabledDirections on the client state is now typed as that enum. If it isn't, the bitwise and won't compile, so I need to confirm it.

Alongside these renames, several AI and gameplay classes are gaining serialized Vector2 ranges. The Trappy AI gets the same m_EvaluateDuration and m_AvailableDirs pair, plus m_PreventDirection. I add m_EvaluateDuration as a serialized Vector2 and m_AvailableDirs as a private List<Vector2> here too, so the prefab data and the shared AI behaviour line up. Two points need care. First, m_EvaluateDuration defaults to zero in both components until the prefab sets it, so any code that picks a random duration from it would get zero. Second, m_AvailableDirs is not serialized and has no initializer, so it is null until something assigns it. Whatever code uses it must create it first. I still need to check where it gets filled, and whether this class needs System.Collections.Generic imported for the List type.

I leave the rest of the class alone. That includes the stress-free move chance, the swipe movement component, and the HasButtonOnDirection probing with its 1.5 and 3.0 distances. Other shared renames, such as the rocket part positions, land elsewhere and don't touch this AI.

A test should pin down the direction gate. With only the Right flag enabled, a positive x offset is allowed, while negative x, positive y and negative y offsets are refused, and a zero offset is always allowed. A second check should place a player at the cell below and confirm that the inverted downward logic still favours sideways moves. That shows the switch to JogSceneContext reaches the same grid manager as before.